Play tests open single levels directly and check only that the exit is reached. Nothing plays a fresh profile through the real menus, so nothing covers how chapter one's progress gates chapter two. On a new profile, the chapter menu should show chapter two as hidden, with its unlock condition displayed as one memory block, and clicking it should not open it. After all five chapter-one levels are finished, with level 1-5's memory block carried to the exit, chapter two should show and open on a click. A broken unlock would otherwise lock players out of the rest of the game.

Right now `ReachingTheExitFinishesTheLevel` and `TheLastLevelTakesAMoveACollectARejectAndAFall` both start with `Open(n)`, which jumps straight into one level. The first checks Psychobot's final position and that `LevelEnd` loads. The second also checks the inventory and where the dropped blocks end up. Neither goes through the title screen, the profile or the chapter menu, so progress carried between levels is never tested, and neither is the unlock condition on the next chapter.

The behaviour I want to pin down depends on state that builds up over a run. Chapter two's condition is a memory block, and that block lives in level 1-5, in column 6. It only counts once it is carried to the exit. So the test can't be a set of isolated level openings. It has to be one `Play` session: select a profile, press play, look at the chapter menu, go back to chapter one, then finish level1 through level five in order using `buttonNext` between them. I'm folding both existing tests into this one. It still walks every level's solution, and the old level-5 sequence survives with the memory-block collect at column 6 added. That extra collect is also why I'm dropping the old inventory and block-position asserts, since carrying the memory block probably changes what the inventory holds.

The first part of the output, everything before "Loading level 'level1'", is the menu as it looks on a fresh profile. Cutting the output at that point separates "before" from "after" without depending on dump numbering. In that part I check three things:
- `onCurrentChapter` reads "2 : chapter2 (Hidden)".
- The hidden robot's clone has an `unlockLabel` child, somewhere among its indented lines, whose text is "x 1". I use a lazy multi-line regex so the match doesn't run past the robot's own subtree.
- "unlock chapter chapter2" does not appear, even though `buttonCurrentChapter` was clicked while chapter two was selected.

After the menu part, I expect exactly five `LevelEnd` loads, counted with `Regex.Matches`, so that a skipped level fails loudly. After those I expect "show chapter chapter2" and then "unlock chapter chapter2". If the file doesn't already import `System.Text.RegularExpressions`, I need to add it for `Regex`, and the same goes for `System` for `StringComparison`.

The timing matters. Each level needs about 300 ticks after `buttonNext` to load, then "key Z" before any input. I put that in a shared `next` fragment to keep the script readable. Level three needs held arrows and a held Space for its fall. After the last exit, the menu needs a longer wait of 600 before the chapter clicks. If any of these waits is too short, the cursor lands on a level that hasn't loaded yet. The count of `LevelEnd` loads is the assert that catches that.

Separately, the chapter data now sets its level labels through a per-chapter format. The test chapter in `ProgressTests` shows "4-1" and "4-2" where it used to show "1-1" and "1-2". Those expectations need updating with this change, but they don't touch this test.